Opening the customer-service item edit form with an id that has no stored entry currently fails with an error. Instead, the admin should see a plain "not found" message. Admins can easily reach stale or mistyped links, so this case should be handled gracefully.

When modelId is non-zero, the action loads the item with T_CmsCustomerServiceItem.FindByID and then at once reads model.F_Id, model.F_Guid and model.F_Name. It reads them for the Logs_Data_Update_View call and for the Guid check against the query string. FindByID probably returns null for an unknown id, so the first field access throws. The existing comment even admits that such an id "fails here".

I'll add a null check right after the lookup and return base.Content(BaseAdmin.page_return_message("信息不存在。", "red")). That message helper is probably how the other admin errors in this area answer, so this case will look the same to the user. I'll also reword the comment. The check has to come before the log call so that no update-view log is written for a missing item. The Guid comparison and the modelId == 0 path stay as they are. A test should request a non-existent id and expect the message response, with no log entry and no exception.